The result display only knows how to draw rectangles, circles, line segments and labels. A tray whose inspection outline is a circle keeps that outline as an ellipse, and pocket regions can also be circular arcs or annulus sections. None of these appear on the result image, so when the user draws or moves a circular tray outline, nothing shows where it is. Please make the result display draw ellipses, circular arcs and annulus sections in the image's pixel space, like the other shapes, so users can see and place these regions.

Right now ResultGraphics maps each point through toPixels with its local Map helper and switches on the graphic type. A CogCircle is drawn by mapping its center and one edge point, measuring the pixel radius and calling DrawEllipse. Any other shape type matches no case and draws nothing. A circle tray outline is a CogEllipse, and the editing code moves arcs and annulus sections by shifting their centers. Arcs and annulus sections can therefore be moved on the display but never drawn.

I could extend the circle approach and draw an axis-aligned ellipse from mapped radii. That breaks when the ellipse carries a Rotation, and it also breaks if toPixels is not a plain scale and shift. It is more robust to sample each shape in its own coordinates and map every point, the same way line segments are already handled. I'll add a small local Arc function. It takes a center, two radii, a rotation, a start angle and a span, and returns 65 mapped points, which is 64 line pieces, using the usual rotated-ellipse formula. With that one helper, a full ellipse is the span 0 to 2π drawn as a closed polygon. A circular arc is the same helper with equal radii and no rotation, drawn with DrawLines so it stays open. An annulus section is the outer arc followed by the inner arc in reverse, joined into one closed polygon. The inner radius is Radius times RadialScale.

Edge cases: negative spans need no special care, because the sampling just runs backward. A RadialScale above 1 puts the "inner" arc outside the outer one, but the polygon still closes correctly. For a full ellipse the first and last sampled points are the same, which DrawPolygon handles fine. Pen width and colour come from the existing pen construction. The class summary should list the new shapes.

The move handling for CogEllipse lives elsewhere and needs the matching case. For a test, I'd switch a tray to a circle outline, move it on the result display, check that a pixel on the ellipse edge (CenterX + RadiusX, CenterY) is no longer black, and then check that the next run uses the moved center.